The server's log manager now records entries by a log level from the shared diagnostics logging library instead of taking the service-layer `LogEntryType`. This service's `IInfoServices.AppendLogEntry` overloads still pass `LogEntryType` straight through, so the file no longer builds against the new logging API. Entries written through these overloads should reach the log manager again with the same severity callers chose. A stale `using` for the components namespace should also go.

Each explicit `IInfoServices.AppendLogEntry` overload here that takes a `LogEntryType` forwards `logEntryType` unchanged to `coreCollaborationServer.LogManager.Append`. There are four such overloads: with or without an exception, and with or without a `StringDictionary` of attributes. `Append` now takes `LogLevel`, so these calls no longer match. I don't want to change the `IInfoServices` contract, because external callers still pass `LogEntryType`. So I'll cast at the boundary with `(LogLevel)logEntryType` in all four forwards and keep the argument order each `Append` overload expects. The other service classes implementing `IInfoServices` get the same cast, which keeps them consistent.

The cast only converts the underlying integer value. It is correct only if every `LogEntryType` member has the same value as the intended `LogLevel` member. I still need to check both enums. If the values don't line up, an explicit mapping is the better choice, because a silent mismatch would log entries at the wrong severity. The `LANSANIA.Server.Components` import appears to be unused, so I'll drop it.

A test should call each overload with every `LogEntryType` value. It should assert the level the log manager receives, and also that the message, path, exception and attributes arrive intact.